The gate-handling code in the Player script is hard to read. When the player passes through an "opera" gate, the gate's component sits in a local with the unclear name `opedr`, and that name appears on nearly every line of the long branch chain. The finish-line coin placement also has a redundant `.transform` hop. I'd like this tidied so the gate logic reads plainly, with no change at all to how gates change the counter, how spent gates are disabled, or where finish coins are placed.

When the trigger handler meets an object tagged "opera", it fetches the OperationType component into a local called `opedr`. It returns early if the gate is not active, then branches on `type`. For increase and decrease it adds or subtracts `number / 100f`. For multi and div it multiplies or divides by `number`. For taxes it takes off a percentage and for rdm_taxes it adds one. The fls branch removes a flat 2 and tr adds a flat 2. Most branches call `manage_coins` and update the UI, and the losing branches check `counter <= 0`. At the end it sets `active` to false on the gate and on its `other_collider` if that is set. The logic is fine. The name `opedr` is the problem: it says nothing, it is easy to misread, and it appears in every branch condition and most arithmetic lines.

I'll rename the local to `operation`. It matches the component type and the "opera" tag, and it reads naturally in lines like `operation.type == type_operation.div` and `operation.other_collider.active = false`. I thought about caching `operation.type` in its own local or turning the if/else chain into a switch, since the repeated comparisons suggest it. But that changes the structure of a long block with several early-exit and UI paths, and I only want to improve the naming here. A pure rename keeps every branch and comparison exactly where it is.

Before renaming, I need to check that Player has no field or property already called `operation`. If one exists, the local would shadow it inside this block, and a later edit could reach the wrong one by accident. The compiler would not complain about the shadowing itself, so I have to look at the class members myself. I also need to catch every use of the old name in the block, including the two lines at the end that disable the gate and its linked collider. Leaving one behind would be a compile error, so a missed spot cannot slip through silently.

In the finish-coin loop, each coin is parented with `SetParent(pos_coin_finish.transform.GetChild(i).transform)`. `GetChild` already returns a Transform, and `.transform` on a Transform returns the same object. Dropping it passes the identical argument to the same single-argument `SetParent` overload. Parenting, the zeroed `localPosition`, and the scale that follows all behave as before.

Nothing outside this file needs to change. The local is private to the method, and the OperationType members used (`active`, `type`, `number`, `other_collider`) stay the same.

Since the change should be behaviour-neutral, a check should confirm that the outcomes are identical. Running through each gate type should give the same counter values as the inline comments describe: for example, 3 through a div 2 gate gives 1.5, 4 through a taxes gate of 25 gives 3, and 4 through an rdm_taxes gate of 25 gives 5. A gate should fire only once, and its linked `other_collider` should also stop firing after the first pass. At the finish, each coin should end up under the matching child of `pos_coin_finish` at local zero with the enlarged scale.